Two reader loops crash whenever a returned row has a null ClientID: converting it to an integer throws, and the whole operation fails. A second failure can then follow in the error handler, which disposes the command even if it was never created. Rows with no client should be skipped, and a failure should surface its real error message.

Both read loops step through objReader and immediately call System.Convert.ToInt32 on objReader["ClientID"].ToString(). When the column is DBNull, ToString gives an empty string and the conversion throws a FormatException. That aborts the loop, so one orphan row takes down the whole run. I'll check each row for DBNull.Value on ClientID and `continue` past it. That fits better than a default ID like 0, which would quietly attribute the row to a nonexistent client. REFID and Name are read the same way and are probably worth a look too, but ClientID is the column failing here.

The catch blocks set strErrMsg and strErrType, then call objCommand.Dispose() unconditionally. If the exception happened before objCommand was assigned, that throws a NullReferenceException from inside the handler and hides the real error. A null check fixes it in both places. A test should feed rows where ClientID is null alongside valid rows and confirm that only the valid rows are processed. A second test should force a failure before the command exists and confirm that strErrMsg holds the original exception.